Today, when phone validation fails, whether during record processing, on completion or while generating its report, the failure is raised at the ordinary error level. That is the same treatment a routine, recoverable problem gets. These failures should be raised as fatal, so that they are treated as seriously as they really are.

In PhoneValidation there are three catch blocks that report through IAddressMessageException with MessageType.mtError. The first covers processing all records, after the job has been auto-saved as "PhoneValidationFailed" and ImpFile.CloseADO has been called. The second covers the overall validation run before DoReport returns. The third is inside DoReport. Each of these marks a real failure of the job, yet the severity tells the message handling it is an ordinary error. I only need to pass mtFatal instead. The exception, the localized text, the titles and the existing Return False paths all stay as they are.

I will not add new handling or a new message type. The same switch to mtFatal is being made in the email, international, US correction, automation and config-file paths, so phone validation should match them. What mtFatal actually does inside IAddressMessageException, for example whether it stops automation or skips a retry prompt, still needs a look. The Finally block's CloseADO cleanup has to run unchanged after the message is raised. A test should force an exception in each of the three places and check that the message is raised at the fatal level, the function returns False and the cleanup still happens.